Asset bundle downloads on iOS always request the bundle using its Android hash, whatever platform the game is built for. iOS builds therefore ask for the wrong bundle version or fail cache checks. The download request should carry the hash that matches the build platform.

In ABDownloadManager, after setting the download URL with ABLoader.SetAbDownLoadUrl, the method calls ABLoader.ReqDownload with targetAB.mAbName, targetAB.mVersion and, unconditionally, targetAB.mHashCodeAndroid. The comment above the call even notes this. The target entry already stores a separate mHashCodeiOS, so the data for the correct hash exists. It is just never chosen. On iOS the loader probably compares or requests bundles by that hash, so passing the Android one gives mismatches.

The platform never changes while the game runs, so I'll pick the hash at compile time with UNITY_IOS || UNITY_IPHONE, keeping Android as the default. That leaves the other targets, and the editor when its build target is not iOS, behaving as they do now. I'll also update the comment. A test should check that an iOS build passes mHashCodeiOS and an Android build still passes mHashCodeAndroid. It is also worth a look whether mHashCodeiOS is actually filled in the version data the manager reads.